The grid-sampling code in WindowMonitor is hard to read because its names are opaque or misleading. The loop counters are called hVar and hVar2. The corner-overlap helper takes "row" and "col", but it is called with the horizontal index first, which a reader would take as a column. The EnumWindows callback parameter has an unclear "h" prefix. I want these names to say what each value means, so a reader can follow how hit points are placed. Behaviour must not change at all.

The nested loops in WindowMonitor build the hit-test grid. The outer counter, hVar, multiplies horzSpacing and is added to windowRect.Left. The inner counter, hVar2, multiplies vertSpacing and is added to windowRect.Top. So the outer one is the horizontal index and the inner one is the vertical index. NeedsGridPoint receives them in that order, but it names its parameters row and col. That pairs the horizontal index with "row", which a reader would normally take as the vertical axis. The confusion matters because the helper treats index 2 specially when HitPoints and Divisions are both 4. Anyone checking which points get skipped has to work out the axes by hand.

I'll name the loop counters horzIndex and vertIndex and give NeedsGridPoint's parameters the same names, so a value keeps one name from the loop into the helper. I could instead keep row/col and swap the arguments at the call site. That would leave the chosen points unchanged, since the condition is symmetric, but renaming is the cleaner choice. I'll also rename the callback's hlParam to lParam, the usual name for that argument. The lambda body never reads it, so nothing depends on the name.

Every condition, bound and expression stays the same, including the loop range from 1 to below Divisions and the special case at index 2. A test should confirm that the set of points in _hitPointTests is unchanged for the default settings, including when HitPoints is 4 and Divisions is 4, where index 2 on either axis is skipped.